In ScoreEffect's accelerate-then-decelerate movement, the acceleration vector is held in a misspelled local, `acceralate`. This makes the easing math harder to read and to search for. Rename it to a correctly spelled, descriptive name so the code says what the value is. The motion must not change at all. Similar naming cleanups are being made in the menu and header UI scripts.

In the ACCELERATE_AND_DECCELERATE branch, a local named `acceralate` holds the vector from startPosition to the target's position, scaled by 4/(travelTime²). It is used in the first half of the trip, where position is startPosition plus that vector times elapsedTime²/2. It is used again in the second half, which starts from the midpoint at speed a·T/2 and slows down. The name is just a typo of "accelerate", and a verb at that, while the value is an acceleration. I'm renaming it to `acceleration` at its declaration and at both uses.

This stays purely cosmetic. I won't touch the enum spelling `DECCELERATE`, because renaming an enum member probably reaches other code and serialized values and needs a separate look. The arithmetic, the travelTime*0.5f split point and the finish-callback handling all stay as they are. A test only has to show that positions sampled over the trip, including the midpoint and the end, are the same as before. The companion renames in MenuUIManager (`startLevel`) and HeaderUIManager (`root`, `first`) are the same kind of change.